The 28-point table tests don't start the way a real player does. They build the logged-in state by hand: they fake the connection, write a fixed "guest28" coin record, fill the player's data fields directly, and open the 28 popup without going through the lobby. A broken guest login or lobby button would still pass. The tests should log in as a guest through the login screen, give that guest a known coin balance, and enter the table from the lobby's 28 button. After leaving the table, they should check that the lobby UI is back.

LogIn runs MsgType.Init() and creates a PlayerIODataBaseServerSessionManager if none exists. It then calls PlayerIO.Connect with a hard-coded "guest28" id, creates a PlayerCoinsAssets object with the wanted coins, and assigns serverID, NickName and Coins on currRoledata directly. EnterTable opens PopUp28PointUI through UIManager.CreateUI and skips the lobby. So the tests exercise the table logic but bypass the login and lobby flow a player really uses. They also depend on replicating whatever the login does internally, and that copy can drift from the real thing.

I'll make LogIn drive the real login: wait, press LoginUI.OnPressGuestHandler, then wait for it to finish. The id becomes whatever serverID the login assigned, so Id turns into a property reading currRoledata.serverID and is no longer a constant. To set a known balance I load the guest's PlayerCoinsAssets object through the real client's BigDB, set Coins and save it. Then I call playerCoinsAssets.Load(Id, null, null) so the game picks up the value through its normal loading path, instead of assigning the field myself. I add short waits after the save and after the load because both are callbacks. The using for PlayerIOClient is no longer needed.

I considered keeping the manual setup and only adding lobby navigation. The point, though, is to catch breakage in the guest login itself, so the hand-built state has to go. The waits are guesses; if the guest login is slower than the wait I give it, Client may still be null. That's a risk I accept for an end-to-end test.

EnterTable now presses MainLeftTopUI.OnPress28PointHandler before the popup's first-table button, so the lobby's own button has to work. The leave-table test should still assert the GameStart scene and the coins. It should also assert that UIManager contains MainLeftTopUI, which pins that returning from the table restores the lobby UI.